The header checks in the incoming-packet parser read raw ring bytes at fixed offsets (6, 8 and 11) from the packet start without wrapping. They only work because the account's ring copy is 11 bytes longer than the client's ring and that tail is refilled from the ring's start on every copy. So the buffer is bigger than the ring it mirrors, and two places have to agree on a hidden offset. I want these checks to read the same wrapped bytes the packet itself uses, and the account's ring copy to be exactly the client's ring size.

Today `_RingRef` is allocated as `RingSize + 11`. `CopyClientRing` copies the client ring in and then copies the ring's first 11 bytes again into the tail. The parser's checks on `tempArrIndex + 6`, `+ 8` and `+ 11` can run past the ring's end, and they land on that duplicated tail. The ChildPartyFix test, the 64/4 branch and the byte6 == 3 branch all depend on it. The results are probably correct, but the coupling is fragile. The 11 is a magic number tied to the largest offset the parser happens to use. If anyone adds a check at a larger offset, a read near the ring's end throws. `_RingRef.Length` also no longer matches the ring size.

I'd rather make the reads wrap themselves, taking each index modulo `w.Target.RingPacketSize`, the way the packet wraps. Then the padding and the second `Array.Copy` can go, and `_RingRef` becomes exactly `RingSize`. The comment on `CopyClientRing` and the field's doc comment both describe the padding, so they need to change with it. The modulo relies on `RingPacketSize` equalling the array length. It defaults to `Native.GameClient.RingSize`, but I still need to check whether anything reassigns it. Other readers of `_RingRef` should also be checked for any that relied on the extra 11 bytes.

A test should put a packet's start near the ring's end, so that offsets 6, 8 and 11 wrap to the start. It should confirm that each branch fires just as it does for the same packet placed mid-ring. It should also check that `tempArrIndex` values whose offsets stay inside the ring behave as before.